Game tests should never reach the real master/account server, whether they run in the test process or as a launched game program. Today they use the default address, so they can depend on the network and leave connection state that interferes with other tests. Tests should point at this machine.

The base class that resets Options before each test clears every option and reapplies the defaults and key bindings, so the master server address ends up as the shipped default. CurrentResolution also stays whatever clearing left it, so it is not derived from ResolutionWidth and ResolutionHeight. runProgram writes the caller's options.ini verbatim, so a launched program probably also uses the default server. I'll set CurrentResolution from the default width and height and call Options.parseMasterServerIp with 127.0.0.1 during the reset. I'll also put a MasterServerIp = 127.0.0.1 line at the top of each options.ini that runProgram writes.

Edge cases: I'm putting the line first so a test that sets its own MasterServerIp later in the file should override it, though that depends on later keys winning when the file loads. The menu tests will re-point to the stub's port themselves. They will also disconnect and cancel any attempt left on the loopback default, since a live connection or attempt would stop theirs from starting. Tests should check that no test talks to an outside host.